Setting cut properties in the HYSYS host wrapper goes wrong in two places. When a fraction is set on a given basis, the code that runs afterwards can end up using a property instance other than the one the caller asked for. Distillation values on the mole basis (basis 2) get no instance name at all. Both bases should target the intended property, so that values land where the caller expects.

In both cut-property setters, `valvariaPropertyValue` is created from `propertyInstance`, and then a switch on `iBasis` runs. The basis-0 branch is commented as clearing Volume and Mole before setting mass. The basis-2 branch in the distillation method is commented as setting mole fraction without clearing the others. The branch bodies probably reassign `propertyInstance` while they work on those other bases. If so, the code after the switch, starting with the null check on `valvariaPropertyValue`, runs against whatever instance a branch left behind and not the one that was requested. I will save the instance in a local before the switch and restore it right after. That leaves the branches free to reuse the variable, and it is less invasive than rewriting every branch to use its own local. The restore must also cover a branch that does not reassign at all, which it does trivially.

Separately, the instance-name switch handles 0 and 1, but case 2 just breaks without setting `instanceName`. So a mole-basis request probably looks up an empty or stale name. I will set it to "Distillation Mole @ X Pct", matching the naming of the Vol entry. Tests should set a value on each basis and check that the requested instance holds it afterwards, and that basis 2 resolves the mole distillation property.